The VMware session image provider has a private field whose name is garbled: it reads `_vmwarLargeeImage` instead of following the pattern of its sibling fields. The name should read cleanly and match the other fields, so the code is easier to read and search. Behavior must stay unchanged.

The class keeps its large and small VMware images in readonly fields named by a clear pattern: `_vmwareWorkstationLargeImage`, `_vmwareInfrastructureLargeImage`, and the matching small ones. The generic large image breaks the pattern with a typo, `_vmwarLargeeImage`. The letters are misplaced, so anyone grepping for "vmwareLarge" misses it. It is set to `ImageResources.SessionVMWareLarge` and returned when `connectionSubType` equals `VMWareApplication.VMPlayer.ToString()`.

I'll rename it to `_vmwareLargeImage` and update its one read in the large-image lookup. The field is private, so no other file refers to it and no public surface changes. The VMPlayer case still returns the same resource, and the fallback to `DefaultLargeImage` stays as it is. Nothing here needs a new test. A quick check that VMPlayer still maps to the SessionVMWareLarge image is enough, if one exists. Related renames of unclear loop variables elsewhere (`bw` to `image`) fit the same readability cleanup.